The generic config packages that load device info, the device list and the time-services settings from the VALMEMEX database each build their own SQL Server connection from a hard-coded connection string. One of them even points at a different server than the others. This means the database can't be relocated or configured in one place, and the code is tied to the SQL Server client classes. These packages should get their connection from the project's shared database configuration and use provider-neutral data access, with the same queries and results.

Right now the DeviceInfoPackage constructor declares SqlConnection, SqlCommand and SqlDataReader and opens a connection built from a literal connection string. It then attaches a new SqlCommand and adds @deviceId as a SqlParameter typed SqlDbType.Int. DeviceLoaderPackage and TimeServicesCoordinatorPackage follow the same pattern. The TimeServicesCoordinator string names a different server and carries a comment saying it ignores the DataSource setting. The root problem is that every package owns its own connection string.

I'll route all three through DatabaseManager.CreateConnection() from Ixdalin.Utilities and switch the locals to DbConnection, DbCommand and DbDataReader. Once the connection comes back as a DbConnection, it makes sense to derive the command with CreateCommand and the parameter with CreateParameter rather than new up Sql* types. Casting back to SqlConnection would undo the point. The parameter gets only a name and value now, so its type is inferred from the int value instead of being pinned to Int. The queries still use @-prefixed names and the bracketed [VALMEMEX].[dbo] qualifiers, so they probably still assume SQL Server syntax. I'm leaving the SQL text alone. The System.Data.SqlClient import goes away in each file.

The finally blocks keep their existing close logic. Their comments mention the SqlConnection constructor, so I'll reword them to refer to CreateConnection. Whether the shared factory reads the same setting the old comment referred to still needs a look.

A test should confirm that each package reads its rows through the factory-supplied connection. It should also check that the id parameter still binds by name and filters correctly.